The listener implementor constructors in the Yandex native ads binding are out of step with the rest of the generated bindings. The loader, builder and other constructors that allocate Java peers are declared unsafe, and these three are not. The implementor constructors for image-loading, ad-load and bulk ad-load listeners should be brought in line, so that the binding assembly is consistent and builds cleanly as code is regenerated and extended.

Three implementor classes share one constructor pattern: INativeAdImageLoadingListenerImplementor, INativeAdLoadListenerImplementor and INativeBulkAdLoadListenerImplementor. Each constructor calls the base constructor with IntPtr.Zero and DoNotTransfer. It then returns early if Handle is already set, because the runtime may have built the peer from the Java side. Otherwise it goes on to create the Java object. The newer bindings, AdRequestConfiguration.Builder and RewardedAdLoader, mark their constructors unsafe. They need it because they stackalloc JniArgumentValue arrays and pass pointers into StartCreateInstance and FinishCreateInstance. The implementor constructors should carry the same modifier, so that any pointer-based creation inside them compiles and matches that style.

I am only changing the modifier. The base call, the early-return guard and the rest of each body stay as they are. I am not wrapping the bodies in unsafe blocks, because the generated files already put the modifier on the constructor. The project probably already allows unsafe code, since other files depend on it, but that is worth checking. A build is the main test. I should also check that constructing each implementor from managed code still produces a Java peer, and that an instance activated from Java still skips a second allocation.